The signed-in user tests miss one way a WebApi request can carry its user: a JSON body with a "token" field. Nothing checks that such a request reaches the action as the right user. The suite also repeats itself. Several assertions go over ground that other tests already cover, and one whole test starts its own WebMvc host just for the SSID cookie fallback. Every extra host start slows the run. The wanted outcome is a leaner file that still covers each way of identifying a user, now including the body token.

The WebApi test currently sends the probe action "UsersApiProbe/v1/Who" a session id in two ways. One is the Authorization header with a "token " prefix and the other is the qt-rq-tk header. It checks that both come back as "T1/U1", and that an unknown token gives a body with "\"flag\":false". A third path exists: the middleware that authenticates only for WebApi can sign in the user whose token arrives in the request body. No test covers it. That is the real gap, and the test that already starts a WebApi host and signs in is the cheapest place to close it.

For the body case I can't use the Send helper, because it builds requests from header tuples. Instead I post directly through host.Client with a StringContent of {"token":"<ssid>"}, UTF-8, application/json. Then I read the content and trim the quotes, as the other cases do. The expected result is the same "T1/U1", so all three ways identify the same signed-in user. A short comment will name AuthenticateOnlyForWebApiMiddleware so a reader knows what the case exercises. I'll rename the test so its name lists all three sources.

The rest is pruning. The menu/button permission test asserts both that the user-defined action "UdfAction" is OK for udfUser and that it is Forbidden for notUdfUser. A third assertion that buttonUser is also Forbidden adds little. It is just another user without the grant, so I'm dropping it.

In the OpenApi handler test, the first block authenticates with "Authorization: Token <ssid>". It checks success, the "AppUser set by OpenApiToken" way and the U1 name claim. The later line with "token " plus an other user already reads the name claim from the Authorization header. The test further down still expects "AppUser set by OpenApiToken" when the header path is used, so that block can go. The same holds for the lone qt-rq-tk assertion that returns the AppUser way. I'm also dropping the "只允许存在0或者1种" check for sending both qt-rq-tk and qt-rq-tenant-tk, and the no-header "Handle Authenticate Fail" check. The unknown-token case already asserts "Handle Authenticate Fail", and the missing-reader message for qt-rq-tenant-tk stays. I should still confirm that the header-conflict rule and the no-header case are covered somewhere else before I drop them. If they aren't, they belong back in.

The WebMvc test checks three things: an SSID cookie authenticates with no auth way set and keeps the SSID claim, a bare qt-rq-tk header does not, and an unknown cookie fails. It costs a full WebMvc host start for three checks. I'm removing it along the lines of the other consolidation. I still need to check whether the cookie path on WebMvc is exercised by another test. If not, these assertions probably belong in an existing WebMvc-hosted test rather than gone entirely.

What must hold afterwards is that the same user, T1/U1, comes back from the Authorization header, the qt-rq-tk header and the JSON body token. An unknown token must still not resolve to that user, and the remaining OpenApi assertions must still separate MobileUser, the tenant-reader failure and the unknown-token failure. Nothing outside this file needs to change for these edits. The Send, Authenticate, AuthWay and Status helpers keep their current use, and the body case relies only on host.Client.